When a restaurant order is turned into a bill with Generate Bill, the sale's lines go into the books without the purchase rate of their batches. The balance sheet's closing stock averages those purchase rates, so billed dishes skew stock value. Bills made from orders should carry each batch's purchase rate, the same as lines entered on the sales screen.

At present the form maps each SalesOrderLineItems entry into a SalesLineItemEntity. It sets the batch, godown, quantity, the sales rate worked out as Amount / Quantity, the tax and the line amount. It also calls productBAL.GetProductBatch for the ProductBatch property, but it never sets PurchaseRate. So the saved sale lines probably hold a zero or default rate. The batch is already being fetched, so the rate is at hand. I'll turn the mapping into query syntax with a let that loads the batch once. Then both ProductBatch and PurchaseRate come from that one batch, rather than calling GetProductBatch twice per line.

The import path has the same gap and gets a matching fix: it fetches the batch with its product for the rate and the sales unit. The purchase-return save needs a look as well. The test that covers generating a bill should check that each saved line's PurchaseRate equals its batch's rate, 60 for the dal and 15 for the naan, matching each line by product.